In CleanTheRoom, some local names say nothing or are wrong. The generated prompt string is called `stuff`, and the random index used to pick a chair within a row is called `randRow`, though it selects a seat. These names mislead readers. I want them to describe what they hold, with no change in game behaviour.

The question-asking routine keeps calling GetQ until it returns a prompt that AskedQuestions does not yet contain. It then records the prompt and logs it. The local that holds this prompt is named `stuff`, which tells a reader nothing. In GetQ, a first Randomizer picks `sheetRowIndex`. A second Randomizer, with range from 0 to that row's childCount minus one, picks which child of `level.SeatRow[sheetRowIndex]` holds the chair. That value is named `randRow`, but the row is already fixed by then, so the name points the wrong way. The result actually picks a seat, and the chair's CurrentChildIndex plus one later becomes `seatIndex`.

I am renaming `stuff` to `question`, which matches the name used for the same idea in the similar ToySeekerGame routine, and `randRow` to `randSeat`. Both are method-local, so nothing outside these two methods refers to them and no callers need updating. The loop condition, the Randomizer ranges and the "Randul … scaunul …" string all stay exactly the same. No new test is needed; the existing behaviour only needs to still compile and run the same.